In FabProExtensions, the code that copies properties from a FabPro object onto a FabProDataMessage holds the message's property list in a variable named `properties2`. Next to `properties`, that name does not say which object it belongs to. Rename it so the copying loop is clear to whoever maintains it. Behaviour must not change.

The method makes a new FabProDataMessage, reflects the public instance properties of both the source object and the message, and loops over the source properties. For each source property that is not assignable to IEnumerable<object>, it looks up the message property with the same name via FirstOrDefault. If one exists, it reads the value from fabProObject. The problem is only readability. `properties` and `properties2` look like two sets of the same kind, so a reader has to trace back to the GetType call to learn that the second belongs to the message.

I will rename it to `messageProperties`, because it says whose properties they are. I will leave `properties` and `array` alone to keep this change small. The variable has two uses, the declaration and the FirstOrDefault call, and both must change together. Nothing else refers to it. Nothing else is touched, so no new test is needed. Existing tests of this conversion should still pass unchanged.